Subscribers to configuration-change events during a component reload cannot tell what is happening. Entering the reload reports a generic internal reason. A failed or cancelled reload reports a connection-quality reason. The start, completion and abort of a component change should each be reported with a reason that says so.

Today the reload state's OnEnterAsync raises OnConfigurationChanged with EventReason.Internal. OnExitAsync waits for _ReloadTask, then raises EventReason.Ok if _WasSuccessful and EventReason.ConnectionQuality otherwise, which also covers a timeout or a cancel. A listener can't read "components are about to change" from Internal. ConnectionQuality on an aborted reload also mixes the event up with connection health, which is a separate concern. So I'll use the reasons that describe the lifecycle: ComponentsChanging on enter, ComponentsChanged on success, and ComponentsChangingAborted on any failure. The comment about which reason covers timeouts and cancels gets updated to match.

The connected state raises Ok when the cache flag says the configuration changed. That becomes ComponentsChanged too, so both places agree. Consumers that switch on EventReason probably need a look so they treat ComponentsChangingAborted as a rollback signal. A test should enter and exit the state with a successful reload and with a failed one, and assert that the exit reason always pairs with the ComponentsChanging raised on enter.